The history-text layout script carries noise that obscures what it does. It has redundant casts on an integer literal, on the result of instantiating the text prefab, and on a typed component lookup. We want it cleaned up to match the rest of the codebase, with no change in behaviour.

In the rirekiLayout loop, the group index is computed by dividing n by the literal 10, and that literal is cast to int even though it already is one. When no existing group is found, the result of Object.Instantiate(_rirekiText) is cast to GameObject. At the end, GetComponent<RectTransform>() is followed by "as RectTransform", although the generic call already returns that type. None of these casts does anything. They only make the reader wonder whether something subtle is going on.

I'll drop all three. The instantiate cast is only redundant if _rirekiText is declared as a GameObject, so that the generic overload returns GameObject. Its declaration still needs a check before I remove that cast.

This script is part of the same cleanup sweep as CommonMenuScript, rootShop, AdBannerFIVE and rootMainGame, which also drop redundant instantiate casts and "? true : false" ternaries. Integer division, grouping into ten lines per text object, and the 833 width are unchanged. A test can still pin down one thing. With 25 lines, it should produce RirekiText (0) through (2), and the content size should be 833 wide by the summed height.